In ViewManager, the split-screen gap is computed by a helper that is just called `f`, taking a parameter `x`. A reader of Update can't tell what it returns without opening it. Give it a name that says it maps the aspect ratio to the split gap, with no change in behavior.

Each frame, Update sets miHerDu from a private helper `f(WellCamera.nowAspect)`. That helper evaluates -0.2842 * x + 0.50526 and casts the result to float. The comment above the call says this is the split gap, near 0 at 16:9 and about 0.126 at 4:3. The formula is fine. The problem is that neither the helper name nor its `x` parameter carries that meaning, so only the comment explains it.

I'll rename the method to splitGapForAspect and its parameter to aspect, and update the call in Update. The coefficients, the double arithmetic and the float cast all stay the same, so behavior does not change. The method is private and this is its only call site in the file, so nothing outside should need updating. Still, I should check for any reflection or SendMessage usage by the string "f", though that seems unlikely. A quick check that miHerDu still comes out near 0 at 16:9 and about 0.126 at 4:3 would confirm nothing moved.